The scheme user rights manager only handles rights for top-level sections of a scheme. Items nested deeper in the scheme never appear in the rights tree, and rights cannot be assigned, collected, saved or dirty-cleared for them. Administrators need to set access rights on every item a scheme contains, not just the first level. Loading, editing, saving and resetting rights should work the same for nested items as they do for sections today.

Today every path in the rights manager keys off `Sections` on the scheme and on the per-object `SchemeAssignment`. That covers building the tree of `TreelikeSchemeSectionExp` nodes, looking up rights for a selected section node, and applying loaded rights into `objectSchemeItem`. It also covers collecting section rights for saving via `CollectSectionRights`, clearing dirty flags after a save, and the lookup by `sectionId` when the grid is checked. Because `Sections` probably holds only the direct children, nested items are invisible throughout. The scheme model appears to already expose a flattened `AllItems` dictionary with the same key and value shape, and it is keyed by the item id.

The straightforward fix is to replace `Sections` with `AllItems` at every one of these points rather than recursing through `Sections` myself. The points are the tree construction, the holder lookup, the load loops, the collect call, the dirty-clear loop and the grid check. A hand-written recursive walk would duplicate what the model already flattens, and it would risk the tree and the assignment disagreeing on which ids exist. The key is consistency. If the tree lists items from `AllItems` but a lookup still indexes `Sections`, a nested id throws on the indexer. The one place that uses `TryGetValue` would just silently skip it.

Edge cases need a look. I need to check that `AllItems` on `SchemeAssignment` is built from the same scheme revision as the tree. If not, the direct indexers `AllItems[item.Item1]` and `AllItems[sectionId]` can throw for stale ids. `IsInfoSection` filtering should also still make sense for nested items. A test should load an object with rights on a nested item, change them, save, and confirm that the rights persist and the dirty flag clears.